The COM interop declarations for the NEWEXLib explorer controls carry their type-library and interface-type settings as bare numbers such as 34, 4112, 4096 and 2. Nobody can tell what these mean without looking them up, so the doc comments have to spell out the decoding by hand, and those comments can drift from the attribute values. I want these settings to say what they mean directly, so a reader can check them at a glance. The runtime behaviour, the Guids and the DispIds must stay exactly as they are, or control activation and event delivery break.

Today every coclass, dispinterface and event interface in NEWEXLib is tagged with TypeLibTypeAttribute, and every interface also with InterfaceTypeAttribute, each given a short literal. The coclasses use 34, the method dispinterfaces _DExplorerList, _DExplorerTree and _DVFDrvCombo use 4112, and the event interfaces _DExplorerTreeEvents and _DExplorerListEvents use 4096. All the interfaces pass 2 for the interface type. Several doc comments exist mainly to decode these numbers: "TypeLibType 34 is FCanCreate | FControl", "InterfaceType 2 is InterfaceIsIDispatch", "TypeLibType 4096 is FDispatchable". So the meaning lives in prose next to the value, not in the value itself.

The problem is readability and drift. A magic number and its explanation can disagree without anything noticing. Also, some values have no comment at all: 4112 is never explained anywhere. Both attributes have constructors that take the framework enums TypeLibTypeFlags and ComInterfaceType, so the meaning can be written straight into the attribute. I am decoding each number against the flag values. 34 is 0x22, which is FCanCreate (0x2) combined with FControl (0x20). 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10). 4096 is FDispatchable alone. The value 2 for the interface type is ComInterfaceType.InterfaceIsIDispatch. I will write these as OR-ed enum members using fully qualified global:: names, to match how the rest of the file spells out its attributes.

Another approach would be to keep the literals and just add comments to the ones that lack them, such as 4112. That keeps the duplication that causes drift. I prefer the enum overloads, because the resulting flag value is the same and the compiler checks the member names. Once the attributes read for themselves, the "TypeLibType 34 is" and "InterfaceType 2 is" prefixes in the summaries become redundant. I will trim those prefixes but keep the parts that actually matter: that activation goes by Guid, and that DispIds must match what the control fires or expects.

There are a few edge cases to watch. The combined flag value must come out exactly equal to the old short, so I need to get each OR right. Missing FHidden on the dispinterfaces, for example, would quietly change the metadata value. The enum constructor for InterfaceTypeAttribute differs from the short one in signature, but the Value it exposes should be the same interface type, so COM binding is probably unaffected. _DVFDrvCombo lists its GuidAttribute before InterfaceTypeAttribute, unlike the others. Attribute order does not matter, so I will leave that ordering alone and change only the values. Guids, DispIds, ComSourceInterfaces strings and member signatures all stay untouched.

Other interop declarations elsewhere in the project probably use the same numeric style and still need a look, so the convention stays consistent across the interop layer. Any hand-written code that reads these attributes by reflection and compares them against raw shorts should still work if the values match, but it is worth a quick search.

A test should pin the values down by reflection. For each coclass, TypeLibTypeAttribute.Value should equal 34. For _DExplorerList, _DExplorerTree and _DVFDrvCombo it should equal 4112, and for the two event interfaces 4096. Every interface should report InterfaceTypeAttribute.Value as InterfaceIsIDispatch. The Guid on each type should also be asserted unchanged. That way the cleanup is proven to carry no meaning change, and a later mistaken flag would fail loudly rather than show up as an activation error at runtime.